The client's server addresses are hardcoded per platform, so there is no way to point it at a local or test server without editing code. An environment variable should let me redirect every address, including the error-report endpoint, to one server of my choice.

Right now NetBase picks FirstUrl and ChatUrl per platform. On PC it sets FirstUrl and ChatUrl to a fixed host. CDNUrl is a fixed field. GameErrorCheck builds its checklog URL from a literal host string. So a run against a different backend still sends some traffic to the hardcoded hosts. My plan is to read GAME_SERVER_URL after the platform branch, so it overrides whatever branch ran. I also move the error-report host into a CheckLogUrl field on NetBase, and GameErrorCheck appends its path to that field. Overriding in one place covers every address except LogicUrl. Adding a separate variable per address would be clumsier for the common case of a single local server.

On edge cases: an empty or unset variable must leave the platform defaults untouched. A trailing slash is trimmed from FirstUrl. ChatUrl re-adds the slash because that field already carries one by convention. CheckLogUrl gets no slash because the caller starts its path with "/". LogicUrl is not touched, so how it gets set under this override still needs a look. A test should set the variable, with and without a trailing slash, and assert each derived URL exactly.